The codebase has no single vocabulary for "show this" and "hide this". Different parts compare visibility results against different members of eVisibility: Sichtbar, NichtSichtbar, Nicht_sichtbar, Zeige, Verstecke, Ja and ZeigeFeld all mean the same two states. Every reader has to know which spelling a given result object uses, and a mismatch between producer and consumer can quietly hide products or hints in the PDF reports. We want one consistent pair of visibility values used everywhere: WPF view models, calculators and report generators alike. The product comparison lists in the PDF must keep listing exactly the products they list today.

In this PDF generator the two lists of products to draw on, _zuBeziehendeEinrichtungen for the client and _zuBeziehendeEinrichtungenPartner for the partner, are built from blocks guarded twice. First the product's Aktiv flag in _fall.SchichtenvergleichEingaben must be set. Then the Sichtbar property of the matching result object must equal eVisibility.Sichtbar. The products are BasisRente, Direktversicherung, UKasse, RiesterRente, Leibrente and InvestmentAuszahlplan. The partner blocks read Sichtbar from _ergebnisPartner, while the Aktiv checks still come from the shared inputs. The order of the blocks sets the order of each list.

The underlying problem is that eVisibility has grown a pile of synonyms. Elsewhere the code uses NichtSichtbar and Sichtbar for the calculator link, Nicht_sichtbar for the bank columns, Zeige and Verstecke for the loan list, Ja in the pension report, and ZeigeFeld in the sick-pay report. Each consumer has to match whatever spelling its producer happens to assign. That works only by convention, and nothing stops a producer from returning Zeige while a consumer tests for Sichtbar. I am collapsing the set to Visible and Collapsed. Those names match the WPF meaning, and these values probably feed bindings. Every site moves at once, so no old alias survives for new code to drift back to.

I considered keeping the old names as aliases with equal underlying values. That would be smaller, but it keeps the ambiguity this work is meant to remove, so every comparison and assignment gets rewritten instead. In this file that means twelve comparisons, six per list, each changing from Sichtbar to Visible. The Aktiv checks, the ProductComparison arguments and the block order stay exactly as they are.

The edge case I need to watch is the numeric meaning of the old members. A comparison is only equivalent if whatever sets BasisRente.Sichtbar and the other product results now assigns Visible in every case where it used to assign Sichtbar. If some producer assigned a different synonym that only matched by shared numeric value, changing the comparison to Visible is still right once the producer is renamed too. Any place that stores the value as an int, or serializes it by name in XML data, still needs a look. Persisted strings like "Sichtbar" would no longer parse. The partner path deserves the same scrutiny, since _ergebnisPartner is a separate result run.

Beyond this file, the enum definition itself has to change, along with every producer and consumer across the WPF and Reports projects. That includes the view-model getters, the calculator setup, and the pension and sick-pay reports that checked Ja and ZeigeFeld. Some of the touched report code also compares eKrankenversicherung.pkv, which becomes Privat in the same sweep, so those sites change alongside. XAML converters or triggers that name enum members as strings also need a look, because the compiler will not catch them.

For tests, I want a case that activates all six products for both client and partner, with some results visible and some collapsed. It should assert that each list contains exactly the visible, active products in the fixed order. A product that is visible but inactive must stay out of the list. A collapsed partner result must drop only from the partner list, not from the client list.